The floor plan view misbehaves in a few situations. Switching to a new floor plan image keeps the previous zoom level, so the new plan is not fitted to the screen. The double-tap timer callback can throw if the timer has already been cleared. Map point images are created and resized off the main thread while other code touches the container. The view should re-fit on each new image and stop crashing in these cases.

When ImageSource changes, the property-changed handler resets the anchors and translations of the container view but leaves Scale untouched. OnContainerSizeChanged re-fits only when translations are at or below zero and Scale is within 0.01 of 1. A user who had zoomed the previous plan therefore never gets the new plan fitted. Setting Scale back to 1 in the handler fixes this. I prefer it to loosening the re-fit condition, because that condition is what keeps the user's view on ordinary size changes. I'll reword the comment so it mentions the new ImageSource case. In DoubTCallBack, Doubleclick_timer can already be null when the callback fires, probably because it was cleared or replaced in the meantime, so I'll dispose it through a null-conditional call.

In the map point loop, the check for a null mapPoint.Image and the creation of the image run on a background thread with no guard. I'll wrap that block in _containerLock so it can't overlap other code that mutates the container. I still need to check that the same lock covers those other paths, and that nothing inside the block waits on the main thread while holding it. ImageResize touches view layout, so I'll marshal it through MainThread.BeginInvokeOnMainThread. Tests should cover: a zoomed plan followed by a new ImageSource re-fits, a double-tap callback with a null timer doesn't throw, and refreshing points concurrently creates each image only once.